In the paired-stable test, one step (ConfigurePairedStablesForValidation) spells out its API command prefix by hand, while every other step uses the test's shared prefix. If the prefix changes, that step targets the wrong thing and the test's six expected results no longer line up. All steps should use the same prefix.

The test runs a series of commands through `host.Run`, and all of its API calls are built from the `Api` interpolated prefix except the `ConfigurePairedStablesForValidation Farm@5,10 Homestead1@55,14 1` step. That step hardcodes "apiat dortatro.QuantumFarm". It only works while that literal matches whatever `Api` holds. If the prefix changes, that match no longer holds. If the prefix is wrong, the configure call likely does not reach the mod's API. The stables then never get linked, and the later validation and horse-routing results would not be "True". The assertion expects exactly six "[API]" result lines, so a missing or failed line would also shift every value after it.

The fix is to use `$"{Api} ..."` for that step like its neighbours, rather than updating the literal to a new value. Updating it would leave the same trap in place for the next rename. The arguments and the expected sequence, "False", "StardewValley.Buildings.Stable[]", "False", "True", "True", "True", stay the same. I should also check the rest of the file for other hardcoded prefixes.